The clan factory no longer builds cleanly. Some of its using directives point at namespaces that were moved or removed elsewhere (Infrastructure.Log, NewConnection.Thread, Sources, UserDetails, Localizations, Xplatform.Sources, Core.Infrastructure.Countries). The Provider registry also now checks instanciator results against the requested type. The factory should compile again and keep caching one clan-members source per process.

The Provider registry used to take a Func<object> and cast the stored result to T only after storing it. The comment in Instanciate warns that a wrong-typed result therefore stays in the registry even though the cast throws. Provider's Set, GetOrInstanciate and Instanciate are now typed to Func<T> and T, so every factory lambda must produce exactly the requested type. Most providers here probably already return the right instance. The clan-members provider is the odd one. It asks for a System.Func<IObservable<string[]>> and builds a new GetOtheClanMembers from ProvideHasLocalClan() and ProvideGetLocalClan(), and its lambda body has to match T exactly. I'm writing the body as a call to Execute() on that instance. That only type-checks if Execute() itself yields a Func<IObservable<string[]>>, and I still need to confirm that against GetOtheClanMembers.

If Execute has a different shape, the existing comment is no longer accurate. It says only the bound delegate is cached and the instance lives as long as the delegate. Leaving the member group unevaluated is the other form the code already suggests, so the two need comparing before I settle on one. While I'm here I'm also dropping the using directives for namespaces that no longer resolve after the module shuffle. Call sites of Set elsewhere may also need a look now that it takes T. A test should resolve this provider twice and assert that the same cached value comes back. It should also subscribe and check that the other clan members' ids arrive.